The door dialog, CreateDoorDlg, and its sibling aperture dialogs still derive from the old Welvorio base form and use the Welvorio Door type. The rest of the aperture code is moving to the HRB/Hrb equivalents. Until these dialogs follow, they mix two door models and base forms. They should use HRB types so standard doors, the last-drawn door and dialog behaviour all line up.

Today this CreateDoorDlg partial inherits WelvorioBaseForm and keeps mDoor, mDoorToChange and mLastDoor as SeldeNia.WelvorioWalls.Door. The other partials of the same class and the standard-door serializer are being moved to HrbWalls.Door and HRBForms.HrbBaseForm. All partials of a C# class must agree on the base type, so this part has to switch too. Otherwise the class will not compile. The field types must also match the Aperture property and StandardDoor.getDoor, which will hand back HrbWalls.Door. I fully qualify the fields as SeldeNia.HrbWalls.Door rather than adding a using. SeldeNia.WelvorioWalls is still imported, so a bare Door would probably be ambiguous.

While I'm here I'll drop usings the file no longer needs, such as WelvorioBasic, WelvorioCommands and the Beaver database/view namespaces. I keep SeldeNia.WelvorioWalls, since types like LogcabinApertureParam still seem to live there. Every partial needs a look so each names the same base, and callers assigning doors need checking as well. A test should load a saved StandardDoor XML and round-trip mLastDoor through the dialog.